When the AI faces a bet, it jumps to all-in far too early. Its raise size is measured against its stack as though the call cost nothing. Its all-in amount also does not match the chips it actually has. Raises should be sized on the chips left after calling, and a real all-in should commit the whole stack.

In the raise-sizing loop and in the check after it, `money` includes `defMoney`, the amount needed to call. It is floored at `defMoney + oneBetMin`, yet it is compared directly against `maxMoneyBet`. `maxMoneyBet` probably describes what can be bet beyond the call, so the call amount gets counted twice. When the player faces a large bet, even a modest raise crosses the limit and becomes all-in. Once the limit is hit, the AI sets `money` to `maxMoneyBet` or returns an AllIn with `maxMoneyBet`, which is not necessarily the player's full stack.

I will compare only the part above the call, `money - defMoney`, against `maxMoneyBet`. When that reaches the limit, the AI goes all-in with `player.gameMoney`, the amount AllIn actually means. I would rather fix the comparison than add `defMoney` into `maxMoneyBet`, because `maxMoneyBet` may be used elsewhere with its current meaning. That still needs a look.

A test should seat a bold AI (personality 1) that faces a large river bet with part of its stack left after calling. It should assert that some of the AI's decisions are real Raises above a small threshold rather than all of them being all-ins.